On the settings form, changing the days, hours or minutes delay spinners, or ticking the criteria checkbox, has no visible effect. The form should react right away when any of these controls is edited, the same way it reacts to other inputs, so that dependent parts of the form stay consistent with the user's choices.

This is a WinForms designer-generated InitializeComponent. The three NumericUpDown controls, nDaysDelay, nHoursDelay and nMinsDelay, and the cbCriteria checkbox are created and have their resources and names applied, but nothing subscribes to their change events. So whatever logic should run when the delay or criteria changes never fires. Probably that is recomputing a combined delay, validating it, or enabling the criteria fields near nMax. I am wiring ValueChanged on each spinner and CheckedChanged on the checkbox to their own handlers, in the designer style. I am not polling the values later or doing it all in one save step, because the form should respond while the user edits.

The handlers nDaysDelay_ValueChanged, nHoursDelay_ValueChanged, nMinsDelay_ValueChanged and cbCriteria_CheckedChanged must exist in the form's code-behind. I still need to check that they do. One thing to watch is nMinsDelay. Its Value is set to 1 after the subscription, so the handler can fire during InitializeComponent, before the other controls are fully set up. The handler should cope with that. A test should check that changing each spinner and toggling the checkbox calls its handler and updates the dependent state.